Copying cells from a template workbook into target Excel files is unreliable. Updated targets can come out corrupted. Numbers from the template arrive as text. Style-only copies fail because the style belongs to the template workbook. Targets should be rewritten cleanly, keep numeric values as numbers, and take on the template's formatting. That way the template-copy feature produces usable files without manual repair.

Three things are wrong here. First, the target is written back over its own path after all rules have run, but the stream is opened with FileMode.Open. That mode does not truncate the file, so when the new content is shorter, old bytes remain at the end and the xlsx can be corrupted. I switch to FileMode.Create. Before that, I need to confirm that copyDesBook is fully loaded into memory and not still bound to the file, because Create empties the file first. Second, every non-formula cell is copied through GetValueAsString, which turns numbers into text. I add a branch for CellType.Numeric that copies NumericCellValue and leave the string path for everything else. The existing step that sets the cell type after the value still runs, and its interaction with the numeric branch needs a look.

Third, the StyleOnly case assigns srcCell.CellStyle directly, but a style from one workbook cannot be set on a cell of another. I create a style in the target workbook and CloneStyleFrom the source style. Each copy creates a new style, which may add up when many cells are copied; I accept that for now.

Tests should cover three things. A shrinking target must still open. A numeric cell must stay Numeric. A style-only copy must carry its formatting across workbooks.